When picking the worst measurement from a set of pairs, an Open or NoReflection reading is supposed to win at once and be returned. Today that only happens if the bad reading is not in the first non-null entry. A bad first entry can be passed over in favour of another pair, so a fault goes unreported. The first entry should get the same treatment as the rest.

The loop makes the first non-null entry the starting `worst` candidate and does not look at its qualifier. Only later entries are checked: their `measParam` is compared against `MeasParam.ValueQualify.Open` and `NoReflection`, and a match returns right away. So if the first entry is Open and a later one is merely worse by the normal comparison, the Open entry can be replaced. The comments even say the check "is never applied to the first entry". That is the flaw.

I will add the same Open/NoReflection test in the branch where `worst` is first set, guarded by `sm.Measured != null`, and return `sm` directly. I could restructure the loop so one check covers both branches, but a small mirrored check keeps the rest of the comparison logic as it is. I also need to fix both comments. A test should put an Open, and separately a NoReflection, reading in the first slot and a worse-looking ordinary one later, and expect the first one back. It should also cover a first entry whose `Measured` is null.